The records that carry data between the database and the pages are inconsistent: some are filled through property setters, and some reuse unrelated shared types. The previous-employment record should become immutable and be built in one step, so that every field is always supplied.

Today the lookup filters FE_ELOZO_DATAOK on both FI_MUNKAVALLALO and ID_FE_ELOZO. It projects the row into an ElozoAdatokRec through an object initializer that sets nine properties, then takes FirstOrDefault. Once ElozoAdatokRec becomes a positional record with no settable properties, that initializer will no longer compile. A half-filled record would also be impossible to build by leaving out a property. I will pass the nine values straight to the constructor in the same projection. I will not materialise first and map afterwards, because that would change what the query fetches.

The risk is the ordering. Nine positional arguments, several of them strings and two dates (KEZD and VEGE), can be swapped without any compiler error. The order has to match the record's parameter list exactly. The provider must also translate a constructor call inside Select. That probably works here, but it needs a check. A test should load a known row and check each field, and it should confirm that an id belonging to another worker still returns null.